The debug boss does not stop properly when the boss fight ends or its phase is turned off: the running phase keeps moving it and firing, and it does not start the phase over when it becomes active again. In phase two, a slow move overlaps the next one and makes the boss jitter. Both should behave cleanly.

When gsm.isBossFightActive or pB.phaseActive is false, the code calls StopCoroutine(PhaseOne()) and StopCoroutine(PhaseTwo()). Each call builds a new enumerator, and Unity cannot match that to the coroutine already running, so nothing stops. The phases are started by string name, so stopping them by the same name is the form that works. I also need to clear aiActive. It probably gates starting a phase, and if it stays true the phase never starts again once things are active. Stopping by name on every frame while inactive does no harm. Any Move coroutine started with an enumerator still runs to its end. That seems acceptable for a short move, but I still need to look at it.

In phase two, the move to phaseTwoNodes[1] lasts 4.20 s. The waits before the next move add up to only 3.69 s, so two Move coroutines end up fighting over transform.position. Setting that move's duration to 3.69 s makes it finish no later than the next one begins. EnemyAnimBehaviour gets the same stop-by-name treatment for DelayedIrenicus.

A test should end the fight partway through a phase and check that no more shots or phase moves follow. It should then turn the phase back on and check that it starts from the beginning. It should also check that in phase two the boss reaches node 1 before its next move starts.